When one component reads a singleton such as SceneController in its own Awake, before the singleton's Awake has run, the singleton later treats its own object as a duplicate and can drop it. Afterwards the scene is left without the controller that was placed in it. An early read should leave the real object in place as the live instance.

The singleton base class's Awake claims the slot only when _instance is null. Reading Instance before that Awake probably searches the scene and caches whatever it finds. That object is the same one whose Awake runs next. So when that Awake arrives, _instance is already set to the object itself, the null check fails, and it follows the duplicate path. That path probably destroys it. The fix is to also accept _instance == this, so an object already cached as itself still claims the slot and keeps its DontDestroyOnLoad handling. I prefer this to changing the lazy lookup in Instance: reads that happen before Awake are legitimate and should keep working.

The test registers a scene where a reader component is created before SceneController and asserts a non-null Instance in its own Awake. It then advances two frames and asserts that the controller still exists and is the same object as Singleton<SceneController>.Instance.